Log file rotation breaks when the log files sit in a folder rather than the working directory. The numeric index before the first underscore is read from the full path instead of the file name. Rotation should always read that index from the file name alone, wherever the folder is.

Today both the initial lookup and the size-based rollover call ToString() on the file object (myFile and saveData.MyFile). They look for the first "_" in that string and convert everything before it to an int. That object is probably a FileInfo, and ToString() on it gives back the path it was built with, not just the name. So the prefix can include directory parts, or an underscore in a folder name can come first. Convert.ToInt32 then either throws or picks up the wrong index, and the next archive file number (fileIndex, the parsed index + 1) is wrong. Using the Name property gives only the file name, so the index comes from the "N_..." name as intended.

I want the same fix at both call sites so the first lookup and the rollover agree. One case stays as it is: a file name with no underscore still gives -1 to Substring and throws. A test should put the logs under a directory whose path has an underscore and check that both the parsed index and the rolled-over index come from the file name.